The team server address is fixed in code, so the client always connects to the production team endpoint. Developers need to point it at a local or test server without rebuilding. Everything that connects should honour the override, and the current endpoint should remain the default.

This file checks whether the team server is reachable. It sets the Origin header, then calls ConnectAsync against a fixed wss URI, with a cancellation source that expires after five seconds, and reports whether the socket ended up Open. Because the URI is a literal, I can't run it against a local server. The same literal appears in the live teamfeed and hub transports, so they all need the same treatment or the probe and the real session will disagree. The simplest option is to read the DALROLIA_TEAM_SERVER environment variable and fall back to the current URI when it is unset. A settings field would mean changing Start signatures and the UI, which is more than I need.

The Origin header stays unchanged. An empty or malformed variable makes the Uri constructor throw. I should check that the surrounding handling here still turns that into false. The Protocol using looks unused in this file, so I'll drop it. A test should cover two cases: with the variable unset, the connection goes to the default URI, and with it set to a local server, the probe connects there.